On Mono, closing the BiQuad editor validates every child control, disabled ones included, while the .NET Framework validates only the active control. Untouched or disabled filter rows can block closing or raise errors. Closing should behave as it does on .NET, on both runtimes.

On Mono, closing the form runs validation over all of its children. That includes the fields of filter rows that are disabled or not in use for the chosen filter type, so a stale or empty value in one of them can stop the close. On the .NET Framework only the active control is validated. I want the close to decide on its own what it checks, so I hook the OnFormClosing handler to the form's Closing event in the event wiring, next to the trackBar focus handlers. That handler makes the parameter check itself. Then I override ValidateChildren to return true, so the framework's pass over the children adds nothing on either runtime.

The override is form-wide, so I still need to look for any other place in the form that calls ValidateChildren and expects a real result, for example before Apply. A test should close an editor whose disabled rows hold invalid text and confirm it closes without a message box. A second test should confirm that a bad active parameter is still reported through OnFormClosing.